Every time the command table is set up, the shared static list gains another full copy of every command, so it keeps growing. Separately, the expected response for GetExtSyncThreshold (command 1F) is wrong: it should be 019F. The table should exist once and be correct.

AssignCommands builds a ComStruct for each command and appends it to the static list CL, counting as it goes. Nothing stops a second call from appending the whole set again. The current summary on CommandString says the loop scans only the first count entries, the first set ever added, so lookups still work. But the list grows with each setup, and the Commands constructor probably triggers one. The GetExtSyncThreshold entry also carries 018F as its response. That looks like a typo, given that 1F should map to 019F.

I could clear CL and rebuild it each time. But that leaves the list briefly empty or half-filled for anything holding it. Instead, if CL already has entries, AssignCommands returns CL.Count straight away. The return value then stays the table size on every call. I'll fix the 1F entry and rewrite the CommandString summary so it no longer describes repeated appends. A test should check that "001F" maps to "019F" and that CommandList.Count is the same before and after another Commands instance is created.